The Tracker plug-in's forms check key-down messages in ProcessCmdKey by taking the message constants from outside libraries, some of which the plug-in no longer references. The forms should get those values from the plug-in itself so they build, with key handling unchanged.

Right now this form's ProcessCmdKey acts only when msg.Msg is WinMsgs.WM_KEYDOWN or WinMsgs.WM_SYSKEYDOWN, and the file's PELMEDEX.ThinClient.Common.Controls import binds nothing in the tree. Another form in the plug-in switches on (int)InteropWindowsMessages.WM_KEYDOWN and WM_SYSKEYDOWN. That is two outside sources for the same two Win32 numbers, and those namespaces bind nothing in the tree, so they should go. Rather than look for yet another shared library that exposes the constants, I'll add a small internal NativeMethods class in the PELMEDEX.ThinClient.PlugIn.Tracker namespace with WM_KEYDOWN = 0x0100 and WM_SYSKEYDOWN = 0x0104. Those are the standard Win32 values, so behaviour should not change.

Because they are const ints, they can also be used as case labels in the other form's switch, so the (int) cast there is dropped. I'll comment out the unused using lines instead of deleting them. A test should check that Escape and the other intercepted keys are still handled on WM_KEYDOWN and WM_SYSKEYDOWN, and that every other message still falls through to the base handler.